The main menu does not reach the data-import and settings functions yet. A user can open layout settings and exit, but there is no menu route to import host roster data, to run the external import programs for the early-voting system and the roster-management system, or to open the report, detailed-settings and import-settings screens. The menu needs a working entry for each of these. Running an external import program should wait until it finishes, then tell the user plainly whether the import completed or why the program could not be run.

The menu form today has a few button handlers. The layout-settings button calls 画面表示 with a new form instance, and cmd終了 closes the form. The buttons for host data import, the two external imports, reports, detailed settings and import settings probably already sit on the designer surface, since the handlers will bind to them with Handles. For these to compile, the controls have to exist on the form, which still needs a look. The four target screens frmホストデータ取込, frm帳票, frm詳細設定 and frm取込設定 are being added as minimal frmベース subclasses so the menu can open them now.

The four screen buttons follow the existing pattern of 画面表示(New frmX), so they stay consistent with cmdレイアウト設定. The two external imports differ. Each runs an EXE whose path comes from gobjIni情報 (Import_EXE_Kijitsu and Import_EXE_MeiboKanri, read from the [Import] section of eturan.ini). Rather than writing two nearly identical handlers, I'll add one private helper, 取込プログラム実行, that takes the EXE path and a display name. It shows a wait cursor, calls ＥＸＥ実行 with empty arguments and collects an error message, then restores the cursor. On success it shows an info message saying the import finished. On failure it shows an error built with メッセージ編集 from the system name and the returned detail. I'm relying on ＥＸＥ実行 to wait for the process to exit, and that still needs checking.

There are edge cases. The INI value may be empty or point to a missing file, and ＥＸＥ実行 should then return False with a message instead of throwing. Also, if ＥＸＥ実行 throws, the cursor stays on wait, so it's worth confirming that it catches internally. Tests should check that each button opens the right form, and that the helper reports success or failure correctly for a valid EXE path and for a bad one.